The MediaAction enum carries a second set of alias names next to its canonical members. Examples are Previous_1_frame, SpeedDown and First. Callers mix the two spellings, which makes the action vocabulary confusing and hard to search. Every consumer should use the canonical names, and the aliases should go.

Right now the dispatch switch matches on the alias members: Previous_1_frame, Next_1_frame, Previous_1_second, Next_1_second, SpeedDown and SpeedUp. Each case calls a method named after the canonical member, such as PlayPreviousFrame or DecreasePlayRate. The enum defines each alias as equal to a canonical value, so behaviour is identical either way. The aliases exist only because other parts of the code use those names. Deleting them from the enum is the real goal. After that, any reference to an alias stops compiling, so this switch has to move to PreviousFrame, NextFrame, PreviousSecond, NextSecond, DecreasePlayRate and IncreasePlayRate.

Keeping the aliases and marking them obsolete would leave the ambiguity in place. Removal is cleaner. The click behaviours that seed a placeholder with MediaAction.First have to switch to None. The play/pause behaviour also compares against MediaState.Playing instead of Play, which probably needs checking against the MediaState definition. The remaining references elsewhere in the project also still need a look. Tests should pin down that each canonical action still reaches the same player method.